The test fixture helpers that create protected files and wait for conditions take optional knobs that no test seems to need: a modification date for the protect row and a custom timeout for waiting. They widen the helper surface and suggest behaviour the tests don't rely on. I want these helpers trimmed so creating a protected file only takes a name, a protect flag and an optional last-protect date, and waiting always uses the fixed fifteen-second limit.

Right now `File` takes `name`, `protect`, `lastProtectDate` and `modDate`, and passes the two dates to `Protect`, which inserts a `tbl_protect` row with `tUsername`, `tFname`, `bLiveProtect` set to 1, `dLastprotecdate` and `dModDate`. `WaitFor` takes a condition and a `seconds` argument that defaults to 15, then polls every 100 ms until the condition holds or that deadline passes. As far as I can tell, every caller leaves `modDate` and `seconds` at their defaults, so these parameters only add noise. I'll drop `modDate` from both `File` and `Protect`, remove `dModDate` from the insert's column list along with its placeholder, and make `WaitFor` always use 15 seconds.

The one change in behaviour to check is the insert. Before, when `modDate` was left at its default, an explicit null went into `dModDate`. Now the column is simply not named, so it takes whatever default the table defines. That is probably null too, but the schema needs a look. Any test that reads `dModDate` right after setup should be checked. I also still need to confirm, with a full build, that no caller passes `modDate` or `seconds` by position or by name, since those calls would stop compiling. No new test is needed. The existing suite passing unchanged is the check.